Turning on the 粮草 column from the column menu puts it in the wrong place whenever the 铜钱 column is hidden: it lands one slot further along than it should. It should sit right after whichever earlier columns are currently visible, so the grid's column order stays consistent.

MenuItem_ColGift_CheckedChanged works out colGold's displayIndex by adding one for each earlier menu item that is checked. One of those checks tests MenuItem_ColGift, the item being toggled. Inside this branch that item is always checked, so the count always gains one. The doc comment even explains this away as intended. With 铜钱 (MenuItem_ColGold) checked, the result happens to be right. With it unchecked, 粮草 is pushed one position too far. I could subtract one or leave the comment as it is, but neither fixes the real mistake. The check should ask whether the preceding 铜钱 item, MenuItem_ColGold, is checked, just as the other steps ask about their own predecessors.

I also need to rewrite the doc comment so it lists the real predecessors instead of defending the self-count. A test should toggle 粮草 on once with 铜钱 hidden and once with it shown, and check that the column sits directly after the last visible preceding column each time.